The ExecuteOnOverallStatus property currently defaults to an unnamed value (-1 cast to the status enum). Readers, comparisons and any display of that value have to special-case a magic number. The default should be an explicit named "no status filter" state, so its intent is clear and safe to compare.

Right now ExecuteOnOverallStatus starts out as (OverallStatusEnum)(-1). That is not a named member, and the doc comment itself warns to compare it with care. The real meaning is "run regardless of status", but that meaning lives only in convention. Anything that switches on the enum, shows it by name, or serializes it gets a raw -1. I want a named member, Any, so the default states its intent. The other route is making the property nullable. I'd rather not, because it changes the property's type for every caller and for any persisted data.

Other changes go with this. OverallStatusEnum needs the Any member. It is probably safest to give it the value -1 so stored or configured values still map the same way. That needs checking against how the enum is persisted. Any code that compares against the -1 cast should switch to Any. The evaluation logic also needs a look to confirm that Any skips status filtering rather than matching nothing. A test should pin down that a new instance defaults to Any, and that an item with Any executes under every overall status.